Scripts that talk to the central Core object reach it through the long generic form SYSAZA.MonoBehaviourSingleton<Core>.Instance, or SYSAZA.MonoBehaviourSingleton<SYSAZA.Core>.Instance in Respawn. Every sound, ad request and dialog call carries this noise. Meanwhile, the same code already uses the short form for Globals, Database and KnifeControl. The main menu, end-game, respawn, next-level and shop scripts should all reach their singletons the same way, as Core.Instance, Database.Instance and so on. Runtime behaviour must not change: the same sounds, ad windows and rewards as today.

Today the main menu class, a WindowManager, reaches Core through SYSAZA.MonoBehaviourSingleton<Core>.Instance in every place it needs it. StartSound plays SwitchWindow. The non-consumable purchase handler and the add_money path play Buy. Both rewarded-ad flows, the double bonus and the free knife, call CoreAdMob.CellRewardAdv, open the Ads window with DialogApp.CellWindow, and later destroy it through DialogApp.GetWindow in both the close and reward handlers. In the same methods the code writes Globals.Instance and Database.Instance directly. So the file mixes two spellings for the same kind of access, and the long one makes these lines hard to scan.

As far as I can tell this is a readability and consistency problem, not a behaviour one. Core probably derives from MonoBehaviourSingleton<Core>. If so, the static Instance declared on the generic base can be reached through the derived type name in C#, and Core.Instance resolves to exactly the same member. I still need to confirm that inheritance, or that Core declares its own Instance, before relying on it. If neither holds, the short form will not compile.

I prefer switching the callers to Core.Instance over adding a local field or a helper property in each window class. A cached field would add a second source of truth and a lifetime question: what happens if Core is recreated between scenes. A helper per class would only move the noise around. The short form is already the convention the code uses for Globals, Database and KnifeControl, so matching it is the least surprising choice.

The same spelling appears in other scripts, so I want to handle it everywhere in one pass rather than leave a mix. EndGame uses it for the EndGame and Switch sounds and for its ad flow. NextLevelUI uses it for the Boss sound and to fetch GamePlay from the Gameplay window. Respawn spells out SYSAZA.Core and SYSAZA.MonoBehaviourSingleton for its ad window and its EndGame window. Shop uses the unqualified MonoBehaviourSingleton<Database> and MonoBehaviourSingleton<KnifeControl>, which become Database.Instance and KnifeControl.Instance.

For Respawn, writing a bare Core depends on that file resolving the name to SYSAZA.Core. Respawn derives from SYSAZA.UI.WindowControl, so it probably sits in, or imports, the SYSAZA namespace, but its using directives still need a look. I also need to check that no other type or namespace named Core is visible there or in the other scripts. The enum paths such as CoreAudio.DataSound.TType and WindowControl.TTypeWindow stay as they are. The add_money note about listBank needing six entries still applies and is untouched.

There is little logic to test. Compiling the project is the main guard. Beyond that, a play-mode check should pin down that Core.Instance is the same object the generic form returns. It should also confirm that the ad flows still open and destroy the Ads window, and that the Buy, SwitchWindow, EndGame and Boss sounds still fire on their existing triggers.